In the test PlaceholdersAlternateByParityAndAreRestoredFromSpacedForms, the translator is held in a variable named `cc`, which tells a reader nothing. The name should say what the object is, so the test reads plainly and matches how the translator is named in the code that uses it. The test's behaviour and assertions stay exactly the same.

The test builds a `CommonTranslator` into a local called `cc`. It calls `preTranslation` on "<b>Hi</b> |Yu|" and expects "_00_Hi-01- _02_". It then calls `postTranslation` on "_00_Chào- 01 - _02_ -03-" and expects "<b>Chào</b> |Yu| -03-". The only problem is the name. `cc` is unclear, and it is the same cryptic field name that `GameTranslate` uses. I am renaming that field to `commonTranslator` as part of the same naming cleanup, along with `x`, `args`, `arg` and `line` elsewhere, so the test should follow.

I will rename the local to `commonTranslator` and update both call sites. I will not touch the `groups` dictionary, the `ref` passing, the input strings or the expected strings. This is purely a readability edit, so the test must still pin down the same thing: placeholders alternate by parity, spaced forms like "- 01 -" are restored, and unknown markers such as "-03-" pass through unchanged. If it still passes unchanged, the rename is sound.